The game no longer builds against the current Ultima engine. Core is now a static class, not a namespace. The FadeSpeed values have been renamed, so names like Medium, Mid, slow and normal are gone. The dialog state and the other game sources need to compile again, fading in and out at the same speed they use elsewhere.

Right now NP_Dialog imports Ultima.Core as a namespace and aliases Constants to Ultima.Constants. It also calls FadePanel.FadeIn and FadeOut with Manager.FadeSpeed.Medium. The engine has moved Core to a static class whose members, such as FadePanel, SharedCManager and AudioManager, are meant to be reached through a static import. The fade speeds are now spelled Slow and Normal. So the namespace using and the Medium member no longer resolve. I will place a static import of Ultima.Core inside the NoPainNoBrain.Source namespace, drop the Constants alias since it appears unused, and map Medium to Normal. Normal is the closest speed, and it matches what the gameplay state uses for its fade-outs.

The same sweep has to reach every other source file in the project. Each Ultima.Core using becomes a static import, and imports that no longer resolve, such as Effects, Graphics and VirtualInput, get trimmed. In the gameplay state, GameState.Started and FadingIn become StartFade and FadeIn. The all-caps direction and state values become None and Idle. One file that names NoPainNoBrain.Source inside the NoPainNoBrain namespace probably needs a global:: qualifier to stay unambiguous. The check is that the solution compiles and that the dialog still fades in on load and fades out once, guarded by the faded flag.